Error handling across the view models reads awkwardly. Every catch block passes the caught exception to a static helper, `ExceptionHelper.ShowErrorView(e)`. Some Treatments view models instead call a bare `ShowErrorView(ex)` whose source is not clear at the call site. There are dozens of these blocks in the Treatments and ClinicAdministration view models. They should all read the same way, with the error view opened directly from the exception, as in `e.ShowErrorView()`.

The error dialog that appears, and when it appears, must not change. This is a readability and consistency cleanup only.

Right now every catch block in this Treatments view model hands the exception to `ExceptionHelper.ShowErrorView(e)`. In two places the variable is named `ex` rather than `e`. One block is nested inside an inner try around a loop body. The helper builds an `ErrorView` and an `ErrorViewModel` from `SharedData.EndpointFactory`, `Resources.errorPopupTitle`, `Resources.errorPopupHeaderMessage` and the exception. Another Treatments view model calls a bare `ShowErrorView(ex)`. Whether that binds through a static import or a local member is something I still need to confirm. The ClinicAdministration dialogs use the fully qualified form. Nothing is broken. The same intent is just spelled three slightly different ways, and the class-name prefix is noise repeated in roughly thirty places in this file alone.

The smallest way to unify this is to make the helper's parameter an extension receiver, `this Exception ex`. The body stays exactly as it is. Every call site can then write `e.ShowErrorView()`. I prefer this to the alternative the code already hints at, which is a base-class or per-view-model `ShowErrorView` wrapper like the bare call in the other Treatments file. That approach would spread the method into view model hierarchies and keep the ambiguity about which overload runs. An extension on `Exception` keeps the single implementation in `ExceptionHelper` and makes the call read as an action on the error itself.

There is one constraint: an extension method must live in a non-generic, non-nested static class. `ExceptionHelper` is declared as a `public static class`, so it qualifies. The call sites already reference `ExceptionHelper` by name, so its namespace is probably already imported wherever the new form is used. I still want the build to confirm that for each file, and especially for the file that used the bare call. Adding `this` does not remove the ability to call the method statically, so any call site I miss in the files not yet touched keeps compiling and behaving identically. That makes the rollout low-risk even if it is incomplete.

On edge cases, inside a catch the exception variable is never null, so the instance-style syntax cannot hit a null receiver here. If someone later calls it on a possibly-null variable, the body will behave as it does today when passed null. Nothing changes there. I also need to check for an instance method named `ShowErrorView` that takes no arguments on `Exception` or a derived type, since that would win over the extension. No such member exists on `Exception`. In the file with the local-looking `ShowErrorView(ex)`, switching to `ex.ShowErrorView()` removes any doubt about which method runs. If a local wrapper exists and becomes unused, it can go.

What else has to change: the definition in `ExceptionHelper`, every catch block in this file including the nested one, the ClinicAdministration dialog view models, and the other Treatments view models. The surrounding control flow in each catch block stays untouched, including what runs after the catch. This is purely a call-syntax change, and mixing in behavioral fixes would make it harder to review.

For tests, a compile-level guarantee matters most. The project should build with both the static form and the extension form resolving to the same method. If there is a UI-level test harness, a test should pin down two things. Throwing from one of these commands should still open exactly one `ErrorView`. Its view model should carry the caught exception and the title and header resources it uses now. That confirms the refactor did not alter what the user sees.